The wrapper classes, such as ContextIDInfo, PropertyIDInfo, IRecPlugin and ICharacter, no longer compile against the current IL2CPP interop API. Their native invoke calls pass the exception slot the wrong way. They need to build again and keep surfacing native exceptions exactly as before.

In ContextIDInfo.GetID the method is resolved through il2cpp_object_get_virtual_method on the object's own native class. It is then run with il2cpp_runtime_invoke, and exc is passed by ref. The interop version the project builds against probably declares that exception parameter as out, so the ref argument is rejected. The same pattern appears in every wrapper that goes through runtime_invoke. I will pass exc as out at each of those call sites. I will not add an overload or a shim to keep ref working. The callee is the one that writes the exception pointer, and matching its signature is the smallest fix. The existing `nint exc = default` becomes redundant but harmless, and I leave it in place.

The other wrapper files need the same edit, and so do any further ones not yet updated. A search for `ref exc`, `ref value` and `ref intPtr` next to il2cpp_runtime_invoke should find them. The test is that the whole project builds. A call whose native side throws should still raise through Il2CppException.RaiseExceptionIfNecessary. A normal GetID call should still return the unboxed ContextID.